When a visitor opens Space Info on someone else's space, the panel shows the space's name and description but no ratings. The visitor cannot see how the space is rated overall, how many players have rated it, or his own earlier rating. He also cannot rate it. The visitor should see the global star score with its count and his own stars. On a public space he should be able to press a star to rate it, and the panel should then refresh so the new count and his stars appear right away.

Today State_SpaceInfo splits on owner versus visitor. In the visitor branch it only activates the settings item and clears the buttons with SetButtons(null, null, null, null). The panel already has GlobalRatingStarBar and UserRatingStarBar, plus SetGlobalRatingCount, but nothing fills them or listens to them. ApartmentRatingService exists, with LookUp and RateApartment. It is not registered with the ServiceLocator, though, so Services.ApartmentRating would not resolve. I register it next to the photo service and unregister it on teardown.

For the visitor, I keep header.areaInstanceId in a field. I hook UserRatingStarBar.OnStarPressedEvent to a handler, and I make the bar interactable only when Services.Main.AreaState is Public, because only a public space has a rate entry. The global score and count come from ApartmentRating.LookUp. The visitor's own score comes from WebServices.GetOwnRating, reading the "rating" entry with GetValidEntry and a default of 0. That call needs the GARRAREX.Utils.Extensions using. Both callbacks check that m_Panel is still non-null, since Close sets it to null and a reply can arrive after the panel is popped.

On a press, I call RateApartment and pass a callback that reloads both ratings. The other option is to optimistically set the star bar and bump the count locally. I prefer the refresh, because the count and average are server-computed and a re-rate should not be counted twice. This needs RateApartment to take an optional onRated Action. It should run only on success, so the failure path logs and returns early. Existing callers keep working because the parameter defaults to null.

A test should load a friend's public loft through a deep link and open Space Info. It should check that the title and description inputs are filled and that the global count reads "(0)" with no highlighted stars. It should then press Star4, wait for the count to read "(1)", and check that Star4 is highlighted and Star5 is not. Finally, it should check that the stub server stored a rating of 4 for that player on that area.